Under Mono, the main window's drive icons are fetched from the Program Files folder, which has no path there, so the small and large folder icons cannot be loaded properly. The folder icon should come from a folder that exists on every system, so the image lists still fill correctly everywhere.

Today FormMain builds its small and large "drives" entries by calling m_iconExtractor.GetIconFromFilename on Environment.GetFolderPath(SpecialFolder.ProgramFiles), with 0 for the small icon and -1 for the large. Under Mono that special folder resolves to no path. The result then goes through Bitmap.FromHbitmap into imgIconsSmall and imgIconsLarge, so the folder icon probably comes out broken or the load fails. What I need is an ordinary folder's icon, not Program Files in particular, so I'm switching to Application.StartupPath. The program's own folder always exists wherever it runs.

FormProgress has the same ProgramFiles lookup for its IMG_FOLDER pair, so it gets the same fix to keep the two icon sets matching. The order of additions to the image lists stays as it is, so the indices stay valid. A test should check that both forms start under Mono and that their image lists contain the folder entry.